The session processor no longer matches the shared status types it depends on. The capture and transformer job statuses were reshaped elsewhere: capture records now carry their own capture status, and job states use different names. This file still refers to the old members and imports some namespaces it no longer uses, so it breaks the build. I want it updated to the current status model while keeping the same decisions as before: when captures count as ready for each session format, when a preview is still waiting for a selection, and which job states count as never started.

Three of the checks in SessionProcessor that read statuses use the old member names. The capture readiness check compares each capture result's ProcessStatus against ProcessLocalResultStatus.Completed. A GIF session needs every capture completed and approved. A print-only collage-family session with one requested capture needs at least one capture that is completed or later and approved. Every other session needs all captures completed and approved. The preview wait check looks for jobs still at ProcessLocalResultStatus.NotStarted on transformers that set PreviewWaitsForSelection. IsNeverStarted treats NotStarted and Waiting as never started.

The job status enum has been reshaped. Judging from the other session services, its states are now Initialized, RequestSet and Completed, with Completed taking over the role Finalized had. Capture entities no longer use ProcessLocalResultStatus at all. Their ProcessStatus is a capture status in GalriVio.CaptureLibrary.Core.Models.Dto, where LocalCaptureCompleted plays the old Completed role. So the old member names no longer line up, and this file has to follow.

For captures, I replace the comparisons with CaptureResultStatus.LocalCaptureCompleted and keep the less-than and greater-or-equal operators exactly as they are, so the three readiness rules stay the same. I write the type fully qualified instead of adding a using. The bare name CaptureResultStatus could probably clash with another type already imported here, and a qualified name in three spots is cheaper than an alias. The ordering comparisons only hold if LocalCaptureCompleted sits after every in-progress capture state and before or at every later success state. I need to check the enum order before relying on it, because a state ordered past it that means failure would make a capture count as ready.

For jobs, NotStarted becomes Initialized and Waiting becomes RequestSet. Initialized is the state before a request is chosen, which is what "waits for selection" means for the preview gate. RequestSet is a job that has its request but has not run, which matches the old meaning of Waiting as never started. The other service already uses ProcessStatus >= RequestSet to mean "has a selection", so the two readings agree. The step-completion logic that looks for exactly Completed stays as it is, and its comment still reads correctly under the new names.

Several usings are no longer needed: the CommonLibrary, SettingsLibrary and UserDataLibrary extension namespaces, the ImageProcessor common models and the PrintLibrary session models. I drop them so the file compiles cleanly against the reshaped libraries. Other session services need the same kind of alignment. That covers repository updates that now take skipChangeTracking, Finalized checks that become Completed, and dialog types that move from Alert to Warning. Any remaining file that still refers to the old members also needs a look.

Tests should pin the readiness matrix. A GIF session with one capture below LocalCaptureCompleted must not be ready. The same goes for one unapproved capture. A print-only collage session with a single approved completed capture alongside an incomplete one must be ready. A normal session needs every capture approved and completed. The preview gate must stay closed while a waiting transformer has an Initialized job and open once all its jobs are RequestSet or later. IsNeverStarted must return true for Initialized and RequestSet and false for Completed.